The tile button control and several setting and map screens each declare their events with long hand-written add/remove blocks built around lock-free retry loops and separate private delegate fields. A few of these fields have unclear names such as li, rg and rc. This makes simple controls hard to read and easy to break when someone edits them. I want these events declared the ordinary way, with the same names, the same arguments and the same thread safety for subscribers. Existing callers must keep working unchanged, and any event raised today must still be raised at the same point.

Right now ucMainBtn keeps two private delegate fields, clickHandler and enterHandler, and exposes them as onClick and onEnter through custom accessors. Each add and remove reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange and loops until no other thread has swapped the field in between. The control raises the events through the fields. On mouse enter, when isCtrlEnter is false, it calls enterHandler with Name before UpdateImage(1) and the animation start. At the end of the click path it calls clickHandler with Type. Both calls are guarded by a null check.

That accessor pattern is exactly what the C# compiler already produces for a field-like event: a compare-exchange retry over a hidden backing field. So the hand-written version adds nothing except thirty-odd lines per event and a second name to keep in sync. The pattern repeats in RegTerminalDrawingFm and the two setting controls with onUpdate. There the backing fields are called li, rg and rc, and those names say nothing about what they hold, so a reader has to trace them back to the event to understand a call like this.li(JOB.ADD, ...).

I could keep the explicit accessors and only rename the fields. But that keeps the duplicated retry loops, and each copy is written slightly differently: one reads the field once before the loop, another rereads it on every pass. Any of them could drift into a subtle bug. Declaring `public event ClickDelegate onClick;` and `public event CtrEnterDelegate onEnter;` keeps the thread-safe subscription and removes all of that code. Inside the class a field-like event can be read and invoked directly, so the raise sites become onEnter(Name) and onClick(Type) behind the same null checks. The comment about reporting Name before the tile animates stays where it is, because the order does not change.

The other files need the same treatment. In ucSetPicturePopup and the LFD setting control, rg and rc go away and the true and false notifications go through onUpdate. In RegTerminalDrawingFm, li goes away, the register and modify paths raise onUpdate, and the `new` modifier comes off the declaration. Whether a base onUpdate still needs hiding is something I should confirm against BasicStyle3Fm. While I am in that file, the `((Control)map).Name` casts can become plain `map.Name`. Other files probably follow the same pattern, and I will search for further CompareExchange-based event accessors. Subscribers use += and -= on the event name, which does not change, so callers should compile unchanged.

A test should attach two handlers to onEnter and onClick on a ucMainBtn, trigger enter and click, and check that both handlers receive the tile's Name and its Type, in that order. It should also check that removing a handler stops it from being called, and that with no subscribers neither path throws. For the setting controls, the test should pin that onUpdate fires with true when a field differs from the stored value and with false when the fields match again.